The node list's cached `nodeCount` is left stale after the list is replaced through `update` or filtered with `RemoveAll`. Code that reads `nodeCount` afterward sees the old count, which breaks node-based route calculations. The count should always match the list after any change.

Today `_nodeCount` is refreshed only on construction and by Add, Remove, RemoveAt, Insert and Clear. The doc comment on `nodeCount` even admits that `update` and `RemoveAll` leave it stale. `update` swaps `_list` for a whole new list and `RemoveAll` drops an unknown number of items. Both only set `_isDirty`, so callers reading `nodeCount` after them get a wrong value. The fix is to call `updateNodeCount()` in both, the same way the other mutators already do. I'm keeping the cache rather than computing the count from `_list` each time, since the other methods already maintain it and callers probably rely on the property being cheap.

The doc comment needs to change as well, to say the count is refreshed by every method that changes the list. A test should check two things. First, `nodeCount` equals the new list's count after `update`. Second, after `RemoveAll` with a predicate that matches some nodes, and also one that matches none, `nodeCount` equals the number of nodes left.